The shot drawing code is full of redundant explicit casts, such as casting the loop index to float before scaling the velocity. The noise makes the voxel-spacing logic harder to read. It should be removed, with no change to how enemy or player shots render.

Shot draws four voxels per shot along its velocity. Enemy shots are spaced at velocity times twice the index, and player shots at velocity times the index. In both cases the int loop counter i is cast to float before the multiply. In C#, multiplying a Vector3 by an int already converts the int to float implicitly, so the cast adds nothing and the result is the same. I drop the casts and keep the multiplication order, so the positions are unchanged. The byte casts on the colour index have to stay, because 164+this.flip and 148+this.flip are int expressions and SetVoxel probably wants a byte.

The same cleanup is going through related classes like Tentacle and Ship, so Shot should match them. Nothing about behaviour is meant to change. A test that renders an enemy shot and a player shot should confirm that the four voxel positions and colour indices are the same before and after.